The "day of week" filter snippet in the data filter window inserts an R expression that compares weekdays() output against "monday" in lowercase. That never matches, so the example filter returns no rows. It should match Mondays as users expect.

When the menu item tagged Date_DayofWeek is chosen in win_DataFilter, the editor gets an expression that runs weekdays(as.Date(_Col_,'%d-%m-%Y')) and tests membership with %in% against "monday". R's weekdays() probably returns capitalised day names such as "Monday" in an English locale. %in% compares strings exactly and is case-sensitive, so the template never matches and the user sees an empty result with no error. The minimal fix is to write "Monday" in the template. Wrapping the call in tolower() would also avoid case trouble, but it makes the inserted example harder to read and edit. Neither choice helps in non-English locales, where weekdays() returns localised names.

The same template also appears in prop_data_filter, and it needs the identical correction so the two editors agree. A test should insert the Date_DayofWeek snippet and check that the inserted text contains "Monday" with a capital M. Ideally it would also evaluate the snippet on a column of dates that includes a known Monday and confirm that row is kept.